A COM client needs one call that loads a MIB file and leaves the record cursor on the first record. That call must also read every module the MIB imports, directly or through other imports, from the Mibs subfolder of a given folder. A second call should load a comma-separated export instead. Records must come back sorted by OID, with exclusions counted and missing imports listed. The calls are LoadMib(path, appFolder) and LoadCsv(path). A small console client should be able to load either kind of file and print every record.

The load class already holds the buffers (BufObj, BufFld, BufTrp, BufImp, BufBas) and read-only properties such as Name that walk the sorted records. It also has helpers like PutConstFolder, ComputeOidForFolders, ComputeOidForItems and PutParentTrap. What it lacks is a public entry that a late-bound client can call to fill those buffers from a file. The console program creates "peltefen.load" and calls LoadMib or LoadCsv by name, so both must be Public Subs on this class with exactly those names.

For LoadMib I seed the root chain first: iso, org, dod and internet. OIDs of standard modules can then resolve even when nobody defines those names. Next I read the main file with imp set to False, then walk BufImp by index until I reach an empty slot. ReadMib appends each module's own imports to BufImp, so the list grows while I walk it. An index loop picks up nested imports with no recursion. A plain For Each over a snapshot would miss those later entries. Entries that begin with "file not found" are not read. I append them to MibNotFound with " ; " so NotFound_Mibs can report them. UniqImp probably keeps the list free of duplicates, which also should stop a cycle of imports from looping forever; I still need to confirm that. After all files are read, I compute OIDs for folders and items and attach trap parents. Then I pass the data through Uniq and Sort and take cntExclude from the sorter. LoadCsv is the short path: csv, then Sort, then the same two assignments.

ReadMib merges one file at a time. The order matters in two places. First, FolderIdentity copies whatever array it is given in full. So I ReDim Preserve BufObj and BufFld to LenActivObj minus one before handing them over. If that count is zero, the bound is -1, which gives an empty array and is fine. The AddObj calls that follow give back the full 50001 slots. Second, the ItemTrap call that fills BufTrp has to run before trp.AddObj. GetTrapItems reads the trap records that AddObj cuts. After that come the two Folder passes, for OBJECT IDENTIFIER and NOTIFICATION-GROUP, and then FolderMultInOne.

One risk is the walk over BufImp. It assumes the array always ends in a Nothing slot. If the import list ever filled the array completely, the loop would run past its end. I should check how large the array UniqImp returns is. A MIB with no imports is simple: BufImp(0) is Nothing, so the loop does nothing.

A test should load a MIB that imports a module which in turn imports another. It should then check three things: objects from the deepest module appear, CountOfObjects matches, and the records come out in OID order from the first Name onward. Another test should point at a missing import and confirm it shows up in NotFound_Mibs while loading still completes. A CSV load should give the same sorted order and the same exclude count as the sorter reports. A trap defined under a folder should report the right Parent, which pins down the order of the trap calls.